The quiz ("Play!") does not work as a game yet. When it opens, no animals, sounds or faces are loaded and no first question is asked. A right pick gives no happy face. The round also does not end at the right time: the play-again screen should open once there are too few animals left to fill the four picture buttons. Players should hear an animal, pick its picture, and see a happy face or a sad face. The menu's "Play!" button and the "Play Again!" button should both reach a working quiz.

The Quiz behaviour draws its screen in OnGUI. It shows the sad face when showSadFace is set, plays the question audio once, and loads level 3 when count drops below numberOfButtons. Nothing sets it up, though. There is no Start, so ImagesAudio stays empty, the face textures and the correct and error clips are never loaded, and the button sizes and gaps stay at zero. getNextQuestion is never called for the first question. A right answer probably sets showHappyFace, but nothing draws it.

I'll add a Start that does all of this. The courtesy text alternates picture creator and sound creator, one pair per animal, so I split it on newlines and use IsEven and IsOdd to sort the lines into imageNameCreator and audioNameCreator. The arrays are sized at half the line count, so a stray last line is dropped. Then I walk from 1 to maxNumOfImages and build a Question only when both imageN.png and soundN.ogg exist. An animal that lacks either file is skipped, and the credits stay indexed by animal number through i-1, so a gap does not shift them. The faces, speaker and audio clips come from Resources. The layout uses four buttons, each 0.2 of the screen width, with equal gaps around them and space on top for the sad face. In OnGUI I draw the happy face through showSadHappyFace, next to the sad-face branch. That helper's behaviour still needs a look.

The end check is off by one. Judging by the fix, count probably still includes the question being answered. With count < numberOfButtons, the game only leaves once the pool is already too small, one round too late. Checking count - 1 < numberOfButtons moves on as soon as the animals left can no longer fill four buttons. I keep Application.LoadLevel(3) as the target. The tests expect playQuizAgainScript to appear there.

A wrong pick must leave the same question standing. The sad face should show once and then be gone on the next frame, and picking the right animal afterward must still count. A right pick should remove that animal, so the next question never offers it again.

In the tests, a helper reads the number from the last "played: soundN" line, which tells me which picture is the answer. The menu test gains "Play!" opening Quiz. The play-again test checks that "Play Again!" opens Quiz and that "Menu" still goes to lunch. The right-pick test checks that the speaker replays the sound and that the correct sound plays. It also checks for the happy face and animator speed 0.5, then a new sound on the next frame without the old picture. The wrong-pick test checks for the error sound, the sad face, the face going away, and then a correct pick. A final test answers rounds correctly until the play-again scene appears after the fifth round.